Every place in this file that reads the Outlook appointment behind an AppointmentItemWrapper920RU5 first casts `i.Item` to `Outlook._AppointmentItem`. This covers the recurrence check, the recurrence state, start, end, location, item properties, the property accessor and the meeting status. The casts are noisy, repeat the same assumption many times, and only fail at run time if the item is ever something else. The wrapper should give callers a typed appointment directly, so this code can read those properties without casting. Behaviour should stay the same.

Right now `i.Item` on AppointmentItemWrapper920RU5 is probably typed loosely, likely as object or a general Outlook item. So every consumer here writes `((Outlook._AppointmentItem)i.Item)` before it can touch a member. In this file that happens in the save path: `IsRecurring` decides whether the recurrence page is posted first, and `RecurrenceState`, `Start` and `End` are added to the query. It also happens in the location merge inside ParseOutput, where `ParseLocation` gets the current Location, and in DumpItemProperties, which uses `ItemProperties`, `PropertyAccessor` and `MeetingStatus`. Each cast says the same thing: the wrapped object is an appointment.

The real fix sits in the wrapper. Its `Item` property should be declared with the appointment interface type, so the compiler knows what it holds. After that, every cast here is redundant and comes out. The remaining reads go straight through `i.Item`, and the expressions keep the same meaning: the `(int)` conversion of RecurrenceState, the `FormatSQLDateTime` calls, and the `MeetingStatus > olMeeting` comparison that is logged as IsGuest.

I could add a helper such as an `Appointment` accessor that does the cast once. But that leaves two views of the same object and keeps the loose `Item` around for callers to misuse. Typing `Item` itself removes the assumption from every call site. The cast moves to wherever the wrapper is built, which is the one place it can be checked properly.

There is one thing to watch. With Outlook interop, `_AppointmentItem` and the `AppointmentItem` coclass interface differ, and I need the member set these calls use to still resolve on whatever type I pick. The wrapper's constructor and any other code that assigns or reads `Item` also need a look. Code that stores a non-appointment item would now fail at compile time instead of at run time, and that is the point. Other files that cast `i.Item` the same way should be cleaned up too, since leaving them compiles but keeps the noise.

For tests, nothing observable should change. A recurring appointment should still post to OL_SAVE_RECUR_PAGE first. The query should still carry RecurrenceState as an integer and Start/End formatted by FormatSQLDateTime. Location merging should produce the same result for the same inputs. A test that builds the wrapper around a recurring and a non-recurring appointment and checks the query items would pin this down.